The repository classes that read entities out of an ObjGlobal, such as Ped_compra, FT_articulos, Alb_compra_previo, Personas_terceros and several V_ views, cast the result of DeSerializa<T>() to the same T it already returns. The casts add noise, draw redundant-cast warnings from tooling, and make readers wonder whether a conversion is really happening. The call sites should read cleanly and behave exactly as they do today.

In this class, ValidaObjeto, Update, ExisteByIdGlobal and two methods that look up a Ped_compra by Serie and Numero each call obj.DeSerializa<Ped_compra>() and wrap the result in an explicit (Ped_compra) cast. The declared type on the left is already Ped_compra, or var in ExisteByIdGlobal. Since the generic call already gives back a Ped_compra, the cast probably does nothing at run time and is compiled away. So this is cleanup, not a bug fix. I'll drop the cast and keep each variable's declaration and everything after it the same. One thing I still want to check is DeSerializa's signature on ObjGlobal. If it were declared to return object or a base type, the cast would matter and removing it would break the build. The cast being this consistent suggests it once had a looser return type, so I'll confirm it returns T before I touch anything.

The same pattern turns up in the FT_articulos, Alb_compra_previo, Personas_terceros, V_AlmacenesGraficos, V_AutoConsumos, V_ArticulosOtrosImpuestos and V_CampPerVariedad_AlbLiqDefLiqTrans repositories, and I'll clean them all in one pass so the code base reads the same everywhere. The var in ExisteByIdGlobal still infers Ped_compra, so Existe(rep.Serie, rep.Numero) keeps resolving to the same overload. Null results pass through a reference cast unchanged, so there is no edge case there. A new test adds little. A clean compile, with no new warnings, plus the existing round-trip tests for Update and ExisteByIdGlobal are enough to show behaviour is unchanged.